The arena tests and the campaign tests each hand-script the same long walk from the main menu through player select. It covers joining, signing in, taking or making a hero through the Guide, readying and starting. The two copies differ only in which menu entry is chosen. When that flow changes, both must be edited in step, and they can drift apart. There should be one shared walk that each suite calls.

Right now ToArenaMenu in this test file calls ToMainMenu, presses Right once and Enter, then waits for SelectPlayer to have enableUpdateState. After that it runs a fixed chain: Enter twice, a wait for PlayerStorageContainers[0] and for asyncWait to clear, Enter, a wait for the Guide to close, then Enter twice. The campaign helper ToMap runs the same chain without the Right press. That duplication is the only reason either file imports Microsoft.Xna.Framework.GamerServices, because Guide.IsVisible is the only thing they use from it.

I'll move the chain into GameRunner as ThroughPlayerSelect(entry). It presses Right `entry` times, so 0 is Campaign and 1 is Arena. I prefer this to having one test class call the other's helper, because GameRunner already owns ToMainMenu and the menu-driving primitives. ToArenaMenu becomes ThroughPlayerSelect(1) followed by its existing wait for ArcadeModeSelect. ToMap uses 0 and keeps its SelectLevel wait. After that, the GamerServices using can go from both test files. The arena tests should still reach ArcadeModeSelect as before, so they confirm that the shared helper keeps the same behaviour.